The herd editor offers a "new herd" action for the selected animal alongside adding to and removing from its herd. We no longer want to offer it. The editor should keep only the add and remove actions, with their current limits.

Right now `ChangerViewModel` exposes three herd commands. `NewHerdCommand` calls `StageHerd(newHerd: true)`. It is enabled for any non-scripted animal, with no check on projected size, unlike `AddToHerdCommand`, which requires `ProjectedSize(a) + HerdAddCount <= 12`. `RefreshHerdCommands` refreshes it along with the other two. I could keep the property and have its can-execute always return false. That would leave a dead button in the UI, so I am removing the command outright: the property, its construction in `InitHerdCommands`, and its refresh call.

I still need to check the view for any binding to `NewHerdCommand`, since a stale binding would fail silently. `StageHerd` keeps its `newHerd` parameter. If nothing else passes true, that branch is probably dead and can be pruned separately. A test should confirm that add and remove keep their exact conditions. Add is enabled only while the projected size plus the add count is at most 12. Remove requires a projected size above 1 and refuses an animal already staged for removal. The refresh should still raise `HerdSizeLabel`.